The admin order list (order/order.aspx) can be opened with a member id in the query string, `mid`, to show just one member's orders, but no test covers this. If that filter broke, or began returning other members' orders, nothing would catch it. The order list tests should confirm that `?mid=N` lists exactly the orders belonging to member N.

The existing test seeds thirteen orders without a `memberid` value. It then checks paging, the name, state and order-code filters from the search button, and the `state` query-string filter. Because no order is tied to a member, a member-id filter cannot be checked on that data. I still need to look at how the page reads `mid` and builds its query. My plan is to add `memberid` to the same seed insert instead of writing a separate test. That way the member filter runs against the same mix of languages, states and names as the other filters.

I will give each order `memberid = i % 4`. With that, member 3 owns orders 3, 7 and 11. That is a small set that fits on one page, and it exercises the filter across different states. I avoid member 0 because 0 could be mistaken for "no member" or for a default. Order 13 belongs to the other language and gets member 1, so it cannot leak into the member-3 result. The new check, `?mid=3` returning exactly 3, 7 and 11, should sit next to the `state` query check. Adding the extra column does not change any earlier assertion, since none of them depend on member.